Player actions go through the interaction routine (build, recruit, terraform, destroy) and pass the price and position checks, but nothing happens on the map. Nothing is sent over the network and probably nothing is charged either. A refused action, whose price index is -1, still reads a resource at that index. Separately, the random free-cell picker reports "no cell" even when its very last draw was free. Interactions should take effect, and both corner cases should behave correctly.

In the interaction routine, `done` starts false and nothing between the checks and `if (done)` ever sets it. So an action that passes `isPosOk` (or is `forced`) is never carried out, never sent through `sendInteract`, and, going by the intent, never charged. The fix is to dispatch on `action` inside the accepted branch. Action 0 goes to `build`, 1 to `recruit`, 2 to `terraform(pos, 1)` and 3 to `destroy`, and each result is stored in `done`, so only a real success is sent and paid for. I also want the resource lookup out of its early `income` local. Today it runs before the `priac.X != -1` test, so a refused action asks for resource index -1. Moving the call inside the condition lets the short-circuit skip it. `owner` stays computed up front as before.

In `getRandomPos`, the loop stops either on a free cell or when `i` reaches 1000. Testing only `i == 1000` treats a free cell found on the 1000th draw as a failure. Checking `isFree` on `mypos` again keeps that hit. A test should cover each action kind: it changes the map, is sent and charged only when it succeeds, and a refused price leaves resources alone. For the picker, a map with a single free cell should still give that cell back when it is drawn last.